The daily silver and oil grants announce themselves as bare numbers ("Got 500.", "Got 40."), so players can't tell which resource they just received. The messages should name the resource, e.g. "Got 500 silver." and "Got 40 oil.", and the tests should expect that wording.

The RewardJobTests loop taps "meirijinqian" and "meiriyouliao". It sends the money and oil grant requests and checks for the text "Got 500." and "Got 40.". Those strings come from the game's reward message templates, which probably fill in only the amount and drop the resource name. Other reward texts are being reworded in the same pass too: the boss reward line, the convoy loot line and the guild donation lines. So the fix belongs in the text resources, not in this test. The test only has to follow the new wording.

I keep each tuple's tap target and opcode as they are and change only the expected string. The "suijizhenying" camp-gift entry keeps "Camp gift received". The test should pin the whole phrase, unit included, so that a template that loses its resource name again fails the test. It should not just match the number.